The desi pitching report no longer lines up with the shared baseball model and client extensions it uses. The pitch delivery, mound position, leg kick and arm release angle enums now call their unset member Unknown instead of None. The report row and result-type enums use different member names. The data-source conversion for client calls has a different name. The new hitting approach work also brings in similarly named types. The report should compile and behave exactly as before: same rows, same order, same skipped unset value, same queries and playlist calls.

The pitching report builds one expression list in BuildExpression. For each of pitch delivery, mound position, leg kick and arm release angle it lists the enum values minus the unset member, then builds an expression and a group from them. When the results come back, it walks the same enums in the same order, skipping value 0, and creates one PitchReportResult per value under a super header. Today it filters on a None member, tags rows with PitchDeliveryRow.Overall, PitchDeliveries and LegKick, tests PlayerPitchTypeReportResult.Overall for the overall line, and converts the data source with ToPelberiaClient for both GenerateReport and GeneratePlaylist. The names it uses no longer match what the model and client extensions expose, so the file stops compiling.

Most of the fix is renaming. The enums' unset member is now Unknown. The row enum uses OVERALL, PitchDelivery and SlideStepOrLegKick. The conversion is ToSynergyClient. The boxscore report has the same kind of rename, with DistributionTable.PitchTable becoming PitchType, which suggests the model is being renamed broadly and not only in this report. There is one change I want to treat carefully. The overall-line check now tests ResultType == PlayerPitchTypeReportResult.Player where it used to test Overall. That only keeps behaviour if Player is the member that overall rows actually carry now. I still need to confirm that against the enum and against where ResultType gets set, because otherwise the overall accumulation loop would silently never run.

There is also a name clash. The file imports both the Pelberia model namespaces and LanvaLix.Baseball, and PitchDelivery, MoundPosition, PitcherLegKick and ArmReleaseAngle probably resolve ambiguously once the new consolidated types are in play. I could fully qualify every use, but that would clutter a dozen expressions. Renaming the namespace imports would affect everything else the file takes from them. Using-aliases that pin these four names to Pelberia.Baseball.Model.Games settle the ambiguity in one place, and the casts like (PitchDelivery)pitchDelivery and (PitcherLegKick)pitcherLegKick keep reading naturally. The existing ReportingExtensions alias already follows this pattern.

The invariant I must not break is spelled out in the comments. BuildExpression drops the unset member by name, and the result builder drops it by the literal 0. Those two filters have to agree, or the rows and queries drift out of step. So Unknown has to still be the 0 member in each of the four enums. The comment in BuildExpression should say that explicitly, and the matching comment in the result builder should refer to Unknown. If any of these enums gave Unknown a non-zero value, the row count would no longer match the queries. That needs a quick look at the enum definitions. The null-Id behaviour for a missing overall result or a missing category value does not change.

Beyond this file, the other consumers of these renamed members probably need the same updates, such as views that switch on PitchDeliveryRow and any fake pitching report. The boxscore report is already being handled. The new hitting report mirrors this layout, using index positions and skipping 0 per trait, so keeping the two consistent matters.

A test should pin down a few things. For each trait, the number of values BuildExpression emits should equal the number of per-value rows built from the results, and Unknown should be absent from both. The overall row should be tagged PitchDeliveryRow.OVERALL and should still receive its counts from the report whose Idd is the overall index. Leg kick rows should carry SlideStepOrLegKick. The overall accumulation in the sub-row logic should actually fire for the overall line under the new ResultType check. Both the report and the playlist calls should pass the converted data source type.